Some local variable names in the navigation code are misspelled or misleading. One is a typo ("isVewFromNewlyDownloadedModule"), and another calls a registration an interface type. These names make the code harder to read and search. They should be renamed to say what they hold, with no change in behavior.

When a module finishes downloading, the handler drains _queueOfViewsToDownloadWhenTheirModuleIsDownloaded. For each pending view it compares the view's ModuleName with e.ModuleName, ignoring case, and calls LoadViewToRegion when they match. The result of that comparison goes into a local whose name has a typo, "Vew". A plain rename to isViewFromNewlyDownloadedModule fixes it. The rename has to cover the declaration and the if condition. It is local, so nothing outside the method is affected.

The same cleanup applies in the view-resolution code. There, viewInterfaceType holds a container registration that may match either an interface or a class, and the code reads its RegisteredType. Calling it viewRegistration is accurate. Logic, case-insensitive comparisons, and the null return all stay as they are. No new test is needed, since behavior does not change. Existing tests for loading queued views and resolving views by name should still pass, and the project should compile.